The regeneration handler in BasicCharging still carries the name BasicShield_OnRegenerationCalculation, which looks copied from the shield ability. That misleads anyone reading or debugging the charging code. It should carry a name that fits this class and the event it handles, with no change in behaviour.

In BasicCharging, the setup code finds the root through the parent ShipController. It then subscribes a private method to the root GameobjectData's OnRegenerationCalculation event, and the cleanup path unsubscribes the same method when root is still present. The method is called BasicShield_OnRegenerationCalculation, so in a stack trace or a search it looks like it belongs to BasicShield, which has its own handler of that same name. I am renaming it to GameobjectData_OnRegenerationCalculation, following the usual source_event pattern for handlers. I am doing this in the same cleanup pass that renames vague locals like tana and temp_data elsewhere.

Both the += and the -= sites must use the new name. If they disagreed, the unsubscribe would not match the subscription, and the charging object would leave a dangling handler on the ship after it goes away. The method is private, so it probably has no other callers, but I still want to search for stray references. No test change is needed because the behaviour does not change. At most, a check that the handler is removed on teardown would keep the two names in sync.